When the loading screen finishes dismissing, its dismissed callback fires before the loading UI has finished tearing itself down. Code reacting to dismissal therefore sees a half-torn-down loading UI. This breaks callbacks that immediately show another loading screen or rely on its cleanup. The callback should run only once teardown is complete.

When transitionOutCounter reaches zero, the code sets isActive to false and then invokes onDismissed right away. Only after that does it disable the UI camera, turn off clock mode, deactivate selfCamera, unload the art texture, end the "GUI Loading" statistics event and unlock lockControlFPS. A handler that starts a new loading sequence, or assumes the FPS lock is released, runs against stale state. The teardown that follows can then undo whatever the handler just set up.

I'll move the callback to the end of the block, after all cleanup. I'll also copy the delegate into a local and clear onDismissed before calling it. Clearing it afterward, as the code does now, would wipe out any new handler the callback registers, for example by showing the loading UI again. A test should show the handler then, with the camera already inactive and the FPS lock released. It should also check that a handler registered from inside the callback survives.